Several UI data classes for equipment quenching, god casting, hero upgrades and equipment intensify carry numeric values typed as strings. Some numeric fields also have the wrong width or precision. The intensify panel also cannot show how much fighting power an upgrade adds. These values should have proper numeric types so they can be compared, computed and formatted consistently, and the intensify data should carry the fighting gain.

Today several numeric values are typed as strings: EquipQuenchIconData.quenchPercent, EquipQuenchItemData.propertValue, GodCastData.addFighting, and HeroUpgradeData.lv, hp, atk, def, matk and mdef. The consumers probably have to parse them or format early, and that is fragile. One field has the wrong type for its meaning: EquipQuenchItemData.percent is an int but represents a fraction, unlike its neighbour addPercent, which is already a double. EquipIntensifyData has fighting but no counterpart for the gain. I'm typing each field to what the data actually is. Percent becomes a double to match addPercent. The quench icon percent becomes a float. The hero stats become ints to match the existing addHp/addAtk ints. I'm adding a float addFighting next to the float fighting. Formatting stays at the view layer instead of being baked into the model.

The risky part is every site that fills or reads these fields. Producers that assigned formatted strings, and views that bound them to text, still need a look and must now convert explicitly. Any JSON or serializer mapping that sends strings for these keys would break, so that needs a check too. Tests should confirm that percent keeps fractional values and that the hero stat fields round-trip as integers.